The two boss-HP event triggers in this damage-handling code spell the event key out in full as HotUpdate.Env.Events.Monster_BossHpChange. The rest of the HotUpdate code is moving to shorter, consistently resolved names. These two calls should refer to the event the same short way. The boss HP display must behave exactly as before, both on ordinary damage and when a boss dies.

The file fires Monster_BossHpChange in two places. The first is on death for monster types 1 and 2, where it passes -monster.MaxHp so any HP display drops to zero. The second is on a hit for the same types, where it passes -hurt.hurt. Both calls go through AOT.Singleton<HotUpdate.Event.EventModule>.Ins.TriggerEvent and reference the event by its full HotUpdate.Env.Events path. That is noisy and out of step with the name cleanup in sibling files, such as dropping the Proto. prefix on ItemQuality and adding using static directives. I only need to shorten the event reference to Events.Monster_BossHpChange. The MonsterHpChangeInfo arguments, the null sender and the false flag stay as they are.

The risk is name resolution. This file sits in namespace HotUpdate.Play. Bare Events must bind to HotUpdate.Env.Events and not to some other Events type or member reachable from Play, or from a using or using static directive in this file. I still need to check the file's usings, and add using HotUpdate.Env if it is missing. A compile check is the main test. Beyond that, damaging a type 1 or type 2 monster should still raise the boss HP change with the negative hurt value, and killing one should still send minus MaxHp.